Several problems in the structure project class make save/load and name translation unreliable. Saving a project over an existing, larger file can leave stale trailing bytes, which corrupts the file. Loading leaks the file handle when deserialization throws. A deserialized project comes back with its name and position-error collections unset, so later use fails. Adding objects from a lazy sequence enumerates it twice. During name-to-object translation, intermediate hierarchy levels are matched against the leaf type, not their own level type. An object with no base object crashes the naming step. All of these should behave correctly.

The serialization constructor restores StructureObjects and _rawStructureObjects from the SerializationInfo but never assigns StructureObjectNames or PositionErrorList. Those collections are probably set up only in the normal constructor, so a project that comes back from a binary file has null lists, and the first call that touches them throws. The fix is to create empty lists there. I am not restoring their contents, because they are not read from the info in this constructor. That fits if they are treated as transient working state, and it is worth confirming against GetObjectData.

SerializeToBinary opens the target with FileMode.OpenOrCreate. That mode does not truncate, so writing a smaller project over an older, larger file leaves its tail behind, and the next deserialize may fail or misread. FileMode.Create truncates, which is what I want. On the read side, fs.Close() runs only if Deserialize returns normally. Wrapping the read in try/finally closes the stream on any exception. I considered a using block, but try/finally matches the style already used in SerializeToBinary, so I stay consistent. AddObjects hands the same IEnumerable to two AddRange calls. For a LINQ query that runs the query twice and can produce different instances in each list, so I materialize it once with ToList.

In the translation loop, the translator lookup always compares InstrumentObjectId with structureObjectName.Type, whatever the current level. For an intermediate level the right key is IndexLevelsAndTypes[level].LevelType, and only the last level should use Type. The condition is level < IndexLevelsAndTypes.Count - 1, so the final index falls through to Type. That also keeps the indexer in range for every level below Count - 1. If a level's translator is missing, the existing null check still skips SetBaseObjectId. In that case BaseObject may stay null, and the naming step dereferences BaseObject.ObjectNamingParameter without a guard. So I add a null check on BaseObject itself. The .Single lookup on ParameterStructureObjects remains as it is.

Tests should cover these cases. Serialize to a path that already holds a larger file, then deserialize successfully. Confirm the name and position-error lists are non-null after loading. Confirm the file is released when deserialization fails on garbage input. Pass a counting enumerable to AddObjects and assert it is enumerated once. Build a multi-level name whose intermediate level type differs from its leaf type and check that each level gets the matching translator. Use a name with no matching translator and check that translation does not throw a NullReferenceException.